The reference-data enums in DataModels.UtilityClasses.ReferenceData have been renamed to fuller, consistent member names. Examples are RepairAndMaintenance and PropertyTax for rental expense types, full names for itemized deduction types, and Individual1/Individual2 for owner types. The report code still uses the old short names, so it no longer compiles against the updated model. The rental property expense section in TalbeRel needs to read repair/maintenance and property tax amounts and increase rates under the new names. The values shown must stay exactly as before, and the project needs to build again.

The expense section first copies rpt.PropertyInformation.Expenses into _expenses. It then fills each pair of amount and increase-rate text boxes by calling GetExpenseAmount and GetExpenseIncrease with a RentalRealEstateExpenseTypeCode member. For repairs and property tax it passes Repair and PropTax. Those names are gone from the enum now that the reference data uses RepairAndMaintenance and PropertyTax. Management, Insurance and Other keep their names and need no edit. The fix is a straight rename of the arguments for txtR_A, txtR_IR, txtP_A and txtP_IR.

I could add obsolete aliases on the enum so old call sites keep compiling. I'd rather not. Other reports are already being moved to the new names: the CalcEZ rental page moves from Repairs to RepairAndMaintenance, and the itemized deduction, owner type and tax-data-item usages are renamed as well. Aliases would leave two spellings of the same code in the codebase. One thing still needs a look: whether the renamed members kept their underlying numeric values. Expense records are probably matched by the stored type code, and if the numbers shifted, existing data would map to the wrong row. The same question applies anywhere values are compared by integer, such as the owner-type ordering check that compares against CommunityProperty.

Other places that still use the removed names will fail to build, so compiling the whole solution will surface them. A test should pin down the mapping. Given a property whose expense list has known repair/maintenance and property tax entries, txtR_A/txtR_IR and txtP_A/txtP_IR should show exactly those amounts and increase rates. The Management, Insurance and Other fields should be unaffected.